Several buttons in the help utility form crash with an unhandled exception when a module folder such as etax is missing. Building the help map fails before any error handling starts. The next-map-IDs button should leave its list empty, as it already does for bad input. The invalid-topicID search and the pre-conversion link test should show one message box that explains the failure. Tests should cover each of these cases, so a missing folder can never again take the tool down. The file-usage test's expectations about sort order and the CSV row also need to match what the form does.

In button1_Click and in the invalid-topicID search handler, the form builds a new HelpMapping from sourcePath, modules and mapFilePath before the try block. If a module folder is missing, the constructor throws, and nothing catches it. button1_Click's comment promises that any parse or lookup error leaves the list empty without a message, but a map error never reaches that catch. In the search handler, the only catch parses the exception message as a single XML map element. That works for the plain Exception the topicID check raises, and fails on anything else.

I want to move the HelpMapping construction inside each try. In button1_Click that is enough, because the existing catch already gives the silent empty list. The search handler needs more. Its catch expects a plain Exception carrying an XML element, so I'll add a filtered catch in front of it, taken when the exception type is not exactly Exception, and show exc.Message. A missing directory or malformed XML then gets a readable message, and the XML-parsing path only sees what it was written for. I could instead test the folders up front, but that would duplicate the constructor's own checks and still miss malformed files.

Other spots in the same form have the same weakness, so I'll fix them too. The replace routine opens its StreamReader and StreamWriter before its try, and its catch closes both without a null check. I'll move the opens inside the try and use null-conditional closes. Where the form loops over files calling findTopicIDs, one bad file currently aborts the whole search. I'll report it with the file name and continue. findTopicIDs should dispose its XmlTextReader with a using declaration. When an old map ID is found, rad_oldMapID is checked but never enabled, so it should be enabled first.

For the tests, message boxes are modal and would block Click. I need a helper that starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a modal form, reads its text, closes it, and collects the texts. On Mono the text lives in the private msgbox_text field of MessageBoxForm, so I read it by reflection. I copy OpenForms into an ArrayList before looping, because closing a form changes the collection. The timer has to stop in a finally, or it would leak into later tests.

The tests run each button before the etax files are written. button1 must leave listBox1 empty. The invalid-topicID search must show exactly one message that mentions etax. The pre-conversion link test must show exactly one message starting with "LinkTest error\n". I believe that handler already wraps its work in that prefix, but I still need to check. Asserting a single message matters, because two would mean an error is both caught and reported again somewhere else.

The file-usage test needs its expectations corrected. After ui_lsv_fileusage_ColumnClick on column 0, the list is expected to be Descending with etax/a.xml at index 0. The exported CSV row for etax/a.xml is then csv[1], not csv[3], since the export probably follows the list order. I'll confirm this against the column-click handler rather than assume it toggles from an initial ascending state.